The comments in the RadioToolbar and DragDropToolbar sources are stale and misleading. They refer to "UserControl" and to "divs", and a region name misspells "Overridden". A reader gets the wrong idea about what these toolbars are and what the default-button logic is for. The comments should accurately describe the actual controls.

The Dispose override in RadioToolbar carries the generic "UserControl overrides dispose" comment, and DragDropToolbar has the same one, but neither comment names its own class. In OnControlAdded, the comments talk about "divs" changing state and "new divs created disabled". The code itself hooks EnabledChanged on the added control through HandleToolBarButtonEnabledChanged. It then checks whether DefaultIndex is -1, which means the toolbar has no default button yet. The region header also reads "Overriden". None of this affects behaviour, but the wording suggests web markup and a disabled-by-default rule that the visible code does not enforce.

I am changing only comments and the region label. Each Dispose comment will name its own class. The OnControlAdded comments will describe what the lines actually check: that a control is being watched for state changes, and that a default button is chosen while none is set. I am leaving the existing note about the DefaultIndex setter alone because it already matches the logic. This is wording only, so there is nothing to pin down with a test, and compiled output does not change.